The shared enums for operation types and toast kinds have been renamed in the application-state layer, so the planning dashboard no longer compiles against them. The dashboard needs to be updated to the new names. Its behaviour stays as is: a wait-and-catch around reloading planned shifts, and an informational toast for out-of-period dates.

Right now the planning dashboard calls RunWaitAndCatchAsync with RequestedOperationType.Search when the planning unit changes and it reloads planned shifts via GetPlannedShiftsAndPopulatePlanningDataAsync. It also shows an Info toast when periodDate falls before StaticSettings.DefaultMinimumDate. Both enums are being reworked across the SPA. Info becomes Information, and the operation types shrink toward purpose-oriented values like LoadingData and Processing. The other view models are changing in the same way: a delete becomes Processing, and document search filters get new names too. I'm mapping this reload to LoadingData rather than Processing, because it is a data fetch, not a user-initiated mutation.

Nothing else in the method changes. CascadeData.SelectDayRow(null) still runs first, and the early return for out-of-period dates is still there. It's worth checking that the wait indicator or any text keyed on the operation type still reads sensibly for LoadingData. A test should confirm that switching units still triggers the reload, and that an early date still produces an informational toast.